When two streams that have never been seeded are used one after the other, they come out with the same sequence, because the second new stream ends up seeded just like the first. Every new stream should get its own sequence. Drawing from streams must still leave the global UnityEngine.Random sequence unchanged.

When a stream with no seed is first used, RandomContainer calls ReturnToUnidentifiedState and then builds a seed from UnityEngine.Random.value. It then passes that seed to SetSeed, which only forwards to SetSeedInternal. The saved unidentified state probably still points to the moment before that draw. So the next return to it rewinds the global generator, and the next new stream draws the very same value and the same seed. My fix is to record m_unidentifiedState right after the seed draw and then call SetSeedInternal directly. That way the draw that was used up stays used up.

The public SetSeed should not leak generator state either. If no stream is loaded, it saves the global state first. After seeding, it goes back to the unidentified state. A test should draw five values from each of two new streams in turn and check that the sequences differ. I also plan to make the existing global-Random test touch m_Map first, so each stream already has its seed before the global check.